When a purchase fails, the handler waiting for that purchase's completion stays attached. A later, unrelated successful purchase then also completes the earlier failed request, so the player may be granted an item they never paid for. A failed purchase should end its request fully.

Each purchase request attaches two handlers to Unibiller: onPurchaseComplete and onPurchaseFailed. Each handler detaches itself when its own event fires. These handlers catch the next event of that kind for any product. So after a failure, onPurchaseFailed removes itself, calls failed, and leaves onPurchaseComplete attached. The next completed purchase for any product then fires the stale closure too, and that calls complete for the old request. Removing the complete handler inside the failure path is the smallest fix. It keeps the per-request closures as they are and adds no bookkeeping.

The success path probably has the same asymmetry, with onPurchaseFailed left attached after a completion. That still needs a look, but I am limiting this to the failure case the comment describes. I also update the comment.

A test should cover this sequence: a failed purchase, then a successful one. The first request's complete callback must not fire, and its failed callback must fire exactly once.